In the BallTmpCurve case of HighCameraController, the local names are misleading. `ballPosition0` holds a unit direction from the camera to the ball, not a position, and `distance0` says nothing about what it measures. Rename them to say what they hold, without changing camera behaviour.

In the BallTmpCurve branch, the code normalizes the vector from the camera to the ball and stores it in `ballPosition0`. It stores the camera-to-ball distance in `distance0`. It then builds `ballPositionBase` from the camera position plus direction times distance, and clamps its y to 0 so the camera does not sink into the ground. The name `ballPosition0` suggests a point when it is really a heading. The trailing 0 on both names hints at a series that does not exist here. The comment about moving through 1/4, 2/4, 3/4 also names `ballPosition0` as the final target, when the target is actually `ballPositionBase`.

I'll rename them to `headingToBall` and `distanceToBall` and fix the comment to point at `ballPositionBase`. This fits the same naming cleanup going on elsewhere in the project. The arithmetic and the y clamp stay exactly as they are, so this is a rename only. Any search for the old names outside this case still needs a quick look. The project should still compile, and the camera's curve toward the ball should behave identically.